After the workbench's WPF UI is stopped, it cannot be started again in the same process: the Application is shut down for good, and only one can exist per AppDomain. Stopping and starting the tools repeatedly should work without restarting the host.

Right now, stopping calls _app.Shutdown on the dispatcher. That makes Run return and ends the WPF thread. A later start finds State.Stopped and spins up a fresh "Workbench WPF" thread to create a new Application. WPF allows only one Application per AppDomain and never lets one run again after shutdown, so the second start fails. I'll keep the Application and its dispatcher alive across stops. On stop, ResetWpfStatic clears windows and resources instead of shutting down, and the state still goes to Stopped only after that returns. On start, if _app is already set, I re-merge the resource dictionaries through _app.Dispatcher.Invoke, set State.Started and return, skipping the thread creation.

Rebuilding the Application isn't an option, because WPF forbids a second instance. I still need to confirm that ResetWpfStatic exists and really leaves the dispatcher running. A test should cover start, stop, start: windows open again, and resources resolve after the second merge without duplicate dictionaries piling up.